In the multi-select list popup (for example, domain selection in Apply Settings), the "Select all" button's title does not match the real selection. If every item is already selected, such as the only domain being preselected, the button still says "Select all" instead of "Unselect all". Check marks can also go wrong when rows scroll and cells are reused. The button should always describe what pressing it will do.

Right now OnSelectedItemIndexes recomputes _isAllSelected, but it only ever resets the title to "Select all" when not everything is selected. "Unselect all" is set only by the button itself. So a selection that arrives from outside, one that covers every item, leaves the title wrong. On top of that, a selection assigned before the view loads finds SelectAllButton still null, so its title update is skipped. My fix is to derive the title from _isAllSelected in both directions, so the flag is the single source. Then I call OnSelectedItemIndexes once more after SelectAllButton is set up in the load path. I'd rather do that than have the button's handler keep setting its own title, because that path never sees outside changes.

There is a related problem in the row-to-checkbox map. When a checkbox cell is reused, it can stay listed under the row it showed before. Later updates to that old row would then toggle the wrong box. Before I record the new index, I'll remove every entry that points at the same checkbox. A UI test should open the domain list with its single preselected domain and check that the button title reads "Unselect all".